In the example app, the dark-mode toggle sets the panel's text color to a hard-coded light gray instead of the text color the theme palette defines. The panel text can then drift from the themed child controls, and high contrast is ignored. The dark-mode text color should come from the palette.

In the dark checkbox's CheckedChanged handler, the panel's ForeColor is set to a literal Color.FromArgb(241, 241, 241) when dark mode is on. Only afterwards does the handler build a ThemePalette from dark.Checked and SystemInformation.HighContrast, and that palette goes straight into panel.ApplyTheme. So the panel's own text color and the palette's TextColor are two separate sources of truth. If the palette's text color changes, or if it differs under high contrast, the panel's inherited ForeColor won't match what ApplyTheme sets.

I'll create the palette once at the top of the handler. I'll use its TextColor for the dark ForeColor and pass the same instance to ApplyTheme. The light branch keeps SystemColors.ControlText. BackColor stays a literal for now, because I'm not sure the palette has a background property; I still need to check that. To test it, toggle dark on with high contrast both on and off, and confirm the panel's ForeColor equals palette.TextColor.